The Colossus boss action has a misspelled punch-count constant, and its punch timing array is named as if it held gaps between punches, although its own comment says the values are absolute offsets from the cast. The names should be corrected so they match what the values mean and readers are not misled when tuning the punch timings.

In BossActionColossus, CastSpell resets _punchNo and loops over the punch count, calling Invoke("DoPunch", time) for each of the first three entries in the timing array. It then schedules the cast end using the entry one past the last punch. The timing values are 0.6, 1.13, 1.9 and 3.0, and each is passed directly to Invoke, so they are offsets from the cast and not intervals. The name PUNCH_INTERVALS contradicts that, and TOTAL_PUCNHES is a typo. I am renaming them to PUNCH_TIMES and TOTAL_PUNCHES and updating the summary comment that refers to the array. I am not changing the logic to accumulate intervals, because the data and the use of Invoke are already consistent with absolute times.

Behavior should stay the same: three punches and a cast-done call at 3.0. The array still has to hold one more entry than the punch count, or ScheduleCastDone indexes out of range. Both constants are private to this class, so other references probably only live here, but I'll still grep the project. A test, if one exists, would check that the punch and cast-done times are unchanged.